Each of the add-in's property manager pages (standardize, flat pattern export, rename cut list) builds the same pieces by hand: an OK/Cancel page, visible group boxes, enabled controls, and the subscribe group with its button and error handling. The option values, the subscribe ids and the "cannot create page" check are copied into every page, so a change to any of them has to be made three times and can drift. I want these shared pieces defined once and used by all pages, with the pages looking and behaving exactly as they do today.

The standardize page's Show method calls CreatePropertyManagerPage with its own PageOptions (OK and Cancel buttons) and throws InvalidOperationException with the localized "PropertyPage.CreateFailed" text when the result is not a PropertyManagerPage2. It creates three groups with AddGroupBox using a local GroupOptions. Its controls go through a private AddControl that picks Indent or LeftEdge alignment and passes a local ControlOptions (Visible | Enabled). At the end it builds the subscribe group from ids 20 to 23 plus button 24, using SubscribeCallToActionHelper. OnButtonPress checks for SubscribeButtonId and wraps OpenChannel in a try/catch that reports the error through SolidWorksUserNotifier, so the page stays open when no browser starts. The flat pattern and rename cut list pages repeat the same constants and the same steps almost word for word.

That repetition is the real problem. None of it is specific to the standardize page, but each page has its own copy of the options, the subscribe ids and the error path. I plan to move all of it into one internal static helper in the PropertyPages namespace. It will own the options, the subscribe group ids and the button id, and offer methods to create the page, add a group, add a control, add the subscribe group and open the channel. A shared base class is the other route the code suggests. I don't want it, because the pages already serve as their own event handlers, and a static helper touches only the building code, not their type hierarchy.

This page adds one detail. Its AddCheckbox and AddCombobox pass an explicit indent flag, while the other pages call AddControl without one. So the shared AddControl needs an optional indent parameter that defaults to the left edge, so that both kinds of call work unchanged. The page's own AddCheckbox and AddCombobox stay, because they also set Checked, the combobox items and the selection. Only the call inside them changes. The using of the Infrastructure.SolidWorks namespace can go from this file, since the helper is now the only code that needs SubscribeCallToActionHelper and SolidWorksUserNotifier.

I'll keep SubscribeButtonId as a public constant on the page, now defined in terms of the shared one, so any code that refers to it through the page still compiles. The subscribe group sits at ids 20 to 24. This page's ids go up to 18, so there is no overlap, but any new control has to stay clear of that range. OnButtonPress becomes a plain equality check that calls the shared OpenChannel with _swApp. That shared method must keep the current try/catch and notifier message, otherwise a failed browser launch would throw out of the page callback. I still need to confirm that once its body is written. While I'm in Show, I'll turn the four loops that build combobox texts into Array.ConvertAll calls over the same arrays and the same Get…Text methods. The item order does not change, so Array.IndexOf still gives the right selection.

The other two pages need the same treatment: their private constants, their copied page creation and subscribe blocks, and their own AddControl helpers all go. Their OnButtonPress methods should route through the shared OpenChannel too.

A test should check three things. Creating a page when the host returns null throws InvalidOperationException with the localized message. Pressing button 24 on each page opens the channel, and an exception there turns into a user message instead of escaping. Other button ids do not trigger it. If the host can be mocked, the groups and controls should also be checked to be added with the same ids, options and alignment as before.